The ModelEdit undo/redo code needs to build cleanly alongside the new task and animation test projects. This file imports namespaces it does not need, and those imports probably make an unqualified type name ambiguous or unresolvable. That blocks the build and the tests that depend on it.

This undo/redo file in RallaLia.PKM.Extension.ModelEdit.UndoRedo imports RallaLia.PKM.Extensibility.UndoActions and RallaLia.PKM.Framework.ObjectManagement.DataLocation. It also imports HierarchyManagement, the AnimationManagement namespaces and RallaLia.Extensibility.Producer.UndoActions. A sibling file in the same namespace drops the same two imports and adds an alias pinning NodeCollector to the HierarchyManagement type. So a name such as NodeCollector probably now resolves in more than one imported namespace, or one of these namespaces no longer resolves. Either way, the build stops.

Here I want to drop both imports rather than add an alias. The undo action types probably come from the Producer.UndoActions namespace, and nothing in this file probably needs DataLocation. Deleting the imports is smaller and removes the ambiguity at its source. I still need to check that every type the file uses resolves through the imports that remain. If the file names NodeCollector directly and the ambiguity remains, it needs the same alias. The test for this is simply that the solution, with the new test projects, compiles and the undo/redo behaviour does not change.